The data processors are full of explicit XmlNode casts on values that are already XML nodes: documents, elements, the mpc config and the cached audio intro config. Examples are the intro lookups for DDRecord, MORecord, DailyForecast and CurrentObservations, and the BE headline and crawl code. The casts add noise to long lines, hide which values are really nodes, and make the XPath selections harder to read and review. The wanted outcome is the same behaviour with these redundant casts gone, so that each selection reads as a plain call on the node it queries.

In this file, three branches build their intro node list the same way: DDRecord, MORecord and DailyForecast. Each one takes the audio intro configuration from DataProcessor.aicCache using DataProcessor.audioIntroConfig, wraps the result in an explicit XmlNode cast, and selects the matching "AudioIntroConfig/.../intro" path. The list then goes into DDProcessor, MOProcessor or DailyForecastProcessor. The same cast pattern shows up on XmlDocument and XmlElement values in the BE headline, BE crawl, derived BE record and audio parser code.

Upcasting an XmlDocument or XmlElement to XmlNode does nothing at run time. SelectNodes, SelectSingleNode, Name and AppendChild are already reachable on those types, so dropping the cast there changes nothing. The cache lookup needs more care. Removing that cast only compiles, and only keeps behaviour, if aicCache.Get's declared return type is XmlNode or a subclass. If it were object, the cast would be a real runtime conversion and could not simply go. I still need to check the cache's declaration before I touch those call sites. If Get turns out to be untyped, the cache has to become typed first, and every other place that reads it has to be checked. That probably includes the current observations getAicNodes.

I want to remove the casts outright rather than leave them in some places or wrap the lookup in a new helper. A helper would add a name and more indirection, and the goal is less noise. The XPath strings, the order of the processors in each returned list, and the SunAlmanacProcessor that follows DailyForecastProcessor all stay exactly as they are. A null from the cache still fails at SelectNodes, just as it did with the cast. I am not changing that behaviour here.

There is no new behaviour to pin down, so the main check is that everything still builds and the existing tests still pass. A useful regression test would load a small audio intro configuration into the cache. It would then confirm that the DDRecord, MORecord and DailyForecast branches still get the same intro nodes for their paths, and that DailyForecast still returns its two processors in order. For the BE code, a record with two bEvent nodes and three locations should still give six headline actions.